The ElmeVex test names and the class summary in SetupAndScanJobsTests start with "JobN" numbers, such as Job1_DiseqSetup_... and "Jobs 1-4". Those numbers mean nothing to someone reading the test runner output or the source. They also tie each test to a numbering that can drift. I want the test names and the summary to say what is being checked, with no job numbers, across all the ElmeVex test classes. Nothing the tests check should change.

SetupAndScanJobsTests has four [Fact] methods named Job1_ through Job4_ for DiSEqC setup, the device list, channel search and scanning one transponder. Its summary calls them "Jobs 1-4 of ElmeVex". Each name already describes its behaviour after the prefix, as in DiseqSetup_OpensAtFirstStart_IsSavedAndReadBack. So the prefix only carries an index that a reader has to look up somewhere else. The same pattern runs through the other ElmeVex test classes, up to Job16_About_..., and some indices repeat, such as the two Job5 tests, the two Job9 tests and several Job6 and Job13 tests. That shows the number is a grouping label and not a unique key. I'll drop the prefix and keep the rest of each name as it is. That is simpler and more stable than renumbering or putting the grouping into xUnit traits. The class names already do the grouping.

This is a rename only, so no test bodies change. I still need to check the edge cases. Every stripped name must stay unique within its class. Nothing may refer to the old names by string, such as filters, build scripts or notes that run Job-prefixed tests. I'll also rewrite the summary so it names the four areas in words instead of "Jobs 1-4". After the rename, the same set of tests should be found and pass as before, with only the names in the runner output being different.